The config repository code uses misleading local names. The injected repository context is stored in a field called `efContext`, which suggests an Entity Framework dependency the class does not have. The value returned by `DbHelper.ExecuteNonQuery` is called `newId`, although that call reports affected rows, not a generated key. Please rename these so the code says what it means, with no change in behaviour. This is part of a wider naming cleanup across the sync code.

The class stores the `IRepositoryContext` it receives in `efContext`. It then uses that field in `DoAdd`, `DoRemove` and `DoUpdate` to call `RegisterNew`, `RegisterDeleted` and `RegisterModified`. Nothing in these lines ties it to EF, so I'll call it `repositoryContext` after its type. In the insert path, the result of `DbHelper.ExecuteNonQuery` goes into `newId`. The code checks it for null and non-zero, then returns it as an int. A non-query call probably returns a row count, so `rowsAffected` fits better. I'm keeping the return logic exactly as it is. Whether callers treat that returned value as an id still needs a look, but that is a separate question from naming. The redundant `as IRepositoryContext` cast and the null guard in the constructor stay untouched, so construction with a null context behaves as before.

This is a pure rename. Because `efContext` is private, only this file references it, and every use must change together or the build breaks. `newId` is a local variable and needs the same care. I'm doing similar renames in the client library, such as `m`→`nsrsbhIndex`, `sphsStr`→`fpqqlsh`, and `i`/`j`→`start`/`end`. The goal is the same there: readability with no change in logic. No new test is needed beyond the existing ones. If any exist, they should still show that add, remove and update register with the context, and that the insert returns the same non-zero count as before.